Old saves do not load. A save written before version 137 that has fewer chapters than the game now has and no tutorial trigger breaks during boot. The existing chapters never get their chapter info back, and the random-exploration unlock reads the tutorial trigger before that trigger is created. Such saves should load with every chapter's info attached, missing chapters added, and random exploration unlocked when chapter 0 is done. That way players who come back with an old save can keep playing.

PrimalBody's chapter setup does two different things depending on the save. If there are no chapters, or fewer than GameData.bd.chapterCount, it appends new chapters up to the smaller of the location count and chapterCount. Otherwise it goes over the loaded chapters and re-attaches their info by id, then sets numericId and calls FillMarkers. So a save that is short on chapters gets new ones added, but the chapters it already had keep a null info. The first use of chapter.info.numericId, or anything else that reads info, then fails. Later in the same init, the block for saves older than version 137 checks chapters[0].completed and sets fields on tutorialCustomTrigger. The null check that creates that trigger comes after this block, so a save without a trigger throws there.

My fix for the chapters is to always re-attach info to the loaded chapters first, and then top up as before. Re-attaching in both branches would duplicate code, and running the re-attach loop after the append would redo work on fresh chapters. For the trigger, I move the creation of a default tutorialCustomTrigger above the version check and remove the old comment that described the wrong order. FirstOrDefault can still return null for an id that no longer exists, which would throw on numericId. That edge stays as it is for now. The test builds a save from the live body with currentVersion 100. It drops the second chapter, completes every marker of the first, and removes tutorialCustomTrigger. It then reloads and asserts two chapters, non-null info on each, chapter 0 completed, and randomExploreTutorial set. It restores any existing save file afterwards.